Checking whether the careplan or database server is reachable crashes or faults the caller when the server is down, DNS fails, or the request times out. These availability checks should just report "not available" in those cases, and log why, rather than throwing.

Right now IsCareplanServerAvailable and IsDatenbankServerAvailable call HttpClient.GetAsync on the server URI and then test the response for null and IsSuccessStatusCode. A non-success status already gives false, but GetAsync throws for network failures such as an unreachable host, a refused connection or a timeout. That exception propagates out of a method whose whole point is to answer a yes/no question. So the case the check exists for, the server being down, ends in an exception instead of false.

I'll wrap only the GetAsync call in a try/catch. On any exception I log it through _mitaroLogger.Error and return false. Everything after that, the status check and the return values, stays as it is. I catch Exception broadly because HttpRequestException, TaskCanceledException for timeouts and other failures all mean "unavailable" here. Both methods need the same treatment. A test should point each method at an unreachable address and expect false with no throw, and check that a reachable server still returns true.